The name-based indexers on the per-function simulation result collections (cell-reference, statistic and six-sigma) wrap their lookups in casts that no longer do anything, and the same leftover noise sits in neighbouring result classes. I want the redundant casts and throwaway temporaries removed so the code reads plainly, with lookup results and exceptions exactly as they are today.

Each of the three collections has a string indexer that lower-cases the name, looks it up in IndexFromName, casts the value to int and forwards to the int indexer. IndexFromName probably already yields int, so the cast is noise. I'll confirm its declared value type first: if it were an untyped table, dropping the cast would stop compiling or, worse, pick a different overload. With an int value, this[...] still binds to the int indexer and not back to the string one, so there is no recursion. Lookup stays case-insensitive through ToLower, and a missing name still throws from the IndexFromName lookup.

The same cleanup goes into the related classes: the (ExcelModelData) casts on ownerRunResults in the input and output constructors, the (int) casts on WorksheetIndex and CellIndex, the (object) casts on an argument already typed object, and the temp locals that only hold OwnerRunResults.Sims. For the base-constructor casts I still need to check that RunResults converts to ExcelModelData implicitly and that no other base overload becomes a better match. Tests should pin that name and index lookups return the same result, that mixed-case names resolve, and that unknown names and out-of-range indices still throw.